In the notice search, double-clicking a row whose receipt has no recognised type (IN_CONCEPCIONAL other than 0, 1 or 2, for example NULL) opens the notice details with the wrong values. The receipt code, notice index, CPF, phone and "later" flag come from the wrong columns, so staff see or edit the wrong notice. Such rows should show a blank type and open the same details as any other row. The details window should also be released once it closes, and a failed search should not end in a second error from the cleanup code.

Both loops that fill the list (the due-soon search and the other search) add a type sub-item only when IN_CONCEPCIONAL is "0", "1" or "2". Each value has its own separate if. A NULL value, whose ToString is "", or any other value adds nothing. Every sub-item added after that, starting with the status text from the STATUS switch, then sits one position lower. The double-click handler reads the sub-items by position, so it passes shifted values to FrmInfoAviso. The list is also visibly wrong, because the status shows under the type column.

I could make the handler detect the shift, but fixing the data where it is built is simpler and keeps the display right too. I'll turn the three ifs into an else-if chain with a final else that adds an empty sub-item. The three values exclude each other anyway, so the chain doesn't change the known cases. It guarantees that exactly one sub-item is added in all cases. Both loops need the same edit. In the same form, chi is shown modally, and ShowDialog doesn't dispose the form when it closes, so I'll dispose it right after ShowDialog returns and before the list is reloaded. The finally blocks call con.Close() unconditionally. If con was never assigned because something failed early, that call probably throws NullReferenceException and hides the real error, so I'll guard it with a null check. I still need to confirm where con is declared. The other forms get the same dispose-after-dialog treatment.

The test should insert a receipt with IN_CONCEPCIONAL NULL and a matching image and notice, then run PesquisarAVencer for that date and select the row. It should raise lstPesquisa_DoubleClick and capture what FrmInfoAviso receives: CodigoReceita, Index, NumCpf, the phone box and chkMaisTarde. All of these must match that receipt and notice. A misaligned read would fail on at least one of those values.